The token exchange method creates an HttpClient and gets back an HTTP response on each call, and disposes of neither. Over repeated sign-ins in the mobile app, unreleased connection and response resources can pile up. Both objects should be released deterministically once the token call finishes.

Right now the method builds a fresh HttpClient inside the try block, posts a form-encoded body to the OrgUri plus "/oauth2/", the AuthorizationServerId and "/v1/token", and checks IsSuccessStatusCode on the result. Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves its handler and response stream to the finalizer. The minimal fix is C# 8 using declarations on both locals. They keep the current shape of the method and dispose at the end of the enclosing scope, which also covers early returns and exceptions caught by the existing catch.

A shared or factory-provided client would avoid socket churn better, but that means changing how the class is constructed, and this change stays local. One edge case matters: any reading of response.Content has to finish inside the same scope, before disposal, and it probably does already, since the result is consumed right after the status check. The request content could be disposed as well, but that is optional. A test should confirm that a successful token response still parses and that a failure status still takes the same path.